In the inspector, the IsConditionFullfilled overrides use the opaque locals c1 and c2, so a reader can't tell what each one checks. Rename them after what they mean so the condition "base met and property not discrete" reads at a glance, with no behavior change.

IsConditionFullfilled calls the base implementation into c1. It then computes c2 as whether CurrentPropertyViewModel and its Property are non-null and the property IsDiscrete. It returns c1 && !c2. The logic is fine, but the names hide intent. A reviewer has to decode c2 to see that the override disables the condition for discrete properties.

I'll rename the locals to isBaseConditionMet and isDiscrete and leave every expression as it is. The null-guard short-circuiting and the negation stay exactly as they are, so a null view model or property still counts as not discrete. The sibling inspector class has the same c1/c2 pattern over ViewModel.GetActiveProperty(), and I'll rename it the same way for consistency. Extracting a shared helper is tempting, but the two classes read the property from different sources, so a plain rename is the safer scope. Since this is a pure rename, existing tests covering discrete, non-discrete and null-property cases should pass unchanged.